The integration test factory can only hand out anonymous HTTP clients, so every endpoint that requires a signed-in user with a role — group and terminal management, email settings, refunds — can't be exercised end to end. I need tests to get a client that is really logged in through the normal account login endpoint as a user in a given role, such as Admin. They also need a simple way to read what the app stored, so they can check persisted results directly and not only API responses.

Right now the factory spins up the app against a throwaway SQLite file under the temp path and offers Client(), which creates an HttpClient with redirects turned off. Nothing in it creates users or roles, so any request to an authorized controller just gets bounced. The new management, email-settings and refunds test classes all need an admin session first, and several need to compare API output with what landed in the database.

I'll add a SignedIn(role) helper. It opens a service scope, makes sure the role exists through RoleManager<IdentityRole>, and creates an ApplicationUser with a confirmed email derived from the role name plus a fixed shared password, then adds that user to the role. After that it posts email and password to api/Account/Login on a fresh Client() and calls EnsureSuccessStatusCode. I want the login to go through the real endpoint rather than a fake authentication handler, so the actual cookie or session pipeline is what gets tested. Each test class gets its own factory through IClassFixture, and tests inside one class can call SignedIn repeatedly. Because of that, the role and user creation have to be idempotent: I check RoleExistsAsync and FindByEmailAsync before creating anything. The password has to meet the Identity password rules, so I'll use one with upper case, a digit and a symbol.

For checking stored state I'll expose a Repository property that resolves IDatabaseRepository from a new scope. The scope isn't disposed, which is acceptable in a test. Tests will use it to confirm things like the masked SMTP password surviving a save and a regenerated terminal API key actually being persisted.